The Excel report writer fills each row of the overview sheet and the period sheet with one cell assignment per column, using hand-counted offsets from c to c + 6. The blocks are long and repetitive, and a mistyped offset would silently put a value in the wrong column. I want each row's leading columns written as a single ordered list of values, so the column order can be read at a glance and kept correct as the layout changes. The generated workbooks must come out exactly as they do today.

Right now the per-period loop on the overview sheet writes seven cells one at a time: period number, start, finish, schedule revision count, revision impact days, and the current and cumulative impact days from chartData, at c through c + 6. The activity loop on the period sheet does the same for code, name, the two remaining-duration figures, total available work days, empty work days, and a "yes" or empty string for completion. Each line repeats sheet.Cell(row, c + k).Value, and the only thing tying a value to its column is the literal offset typed on that line.

I'll add a small static helper next to the existing range and picture helpers. It takes the sheet, the row, a starting column and a params array of XLCellValue, and writes value i to column col + i. The column is then determined by the value's position in the list, so an offset can't be mistyped. I'm using XLCellValue rather than object because each argument goes through its implicit conversion, just as the direct .Value assignments do now. The field types are probably int, double, DateTime and string, and those should all convert, but the compiler will confirm it. If any conversion were missing, the old assignments would have failed to compile as well.

Some columns stay as they are. The overview's path-title cell at c + 7 is built from a StringBuilder and the path fragments, so it remains a separate assignment. On the period sheet, the near-critical threshold at c + 7 is only written when showNearCritical is set and the threshold is present, so it keeps its own guarded statement. Each helper call writes exactly seven values, which ends at c + 6, so those later writes land where they do today.

Nothing in the output should change, so this needs no test of its own. The report data tests only cover the data model, including the new halfStep choice when a period's driving path changes. A useful check is to build a workbook before and after and confirm the cell values and types in those rows match.